The ServiceWrapper constructor and Set_Appserver take parameters named valueA and valueB. These names say nothing about their meaning, and Set_Appserver's doc comments describe them wrongly as a contract name and a connection string. Callers can easily swap the arguments. The parameters should say plainly that they are the client endpoint name and the service address.

ServiceWrapper<T> takes two strings. It passes the first as the endpoint configuration name to ChannelFactory<T> and wraps the second in an EndpointAddress. The names valueA and valueB hide that. In Set_Appserver the docs are worse: they call the first a "Nombre Contrato WCF" and the second a "Connection String", which doesn't match how the values are used. Set_Appserver also stores them in g_valueA and g_valueB, which InicializaServer later uses to rebuild the channel and log in again.

I'll rename the parameters to endpointName and address in ServiceWrapper, in the interface declaration of Set_Appserver, in its implementation and docs, and in the stored fields. Then the names and comments agree with ChannelFactory's own arguments. This is a pure rename, so behaviour stays the same. Callers that pass these arguments by name would break, so I still need to search for named-argument uses. No new test is needed beyond checking that reconnection still passes the stored values through.